The camp war chat handlers on the area service still address the chat component with a cast chat-type integer. Sending a faction's chat to its box and clearing camp war chat should go through the chat component's camp war channel, so camp war messages land where the chat system now expects them.

Today AS2G_AREA_CAMPWAR_CHAT calls ChatComponentSystem.SendToBox with (int)ChatType.CampWarChat, and AS2G_AREA_CAMPWAR_CLEAR_CHAT calls ChatComponentSystem.Clear with the same cast. That integer is a message-type value, not a channel, and the chat component probably now keys its storage by a ChatChannel value. If so, these two calls no longer match what it expects. Passing ChatChannel.CampWar directly names the channel and removes the cast, so the compiler checks the argument. Keeping the cast, or adding a mapping from ChatType, would leave two enums that can silently drift apart.

The rest of each handler stays as it is. The box name still comes from ChatCampWar.GetBoxName(faction), and a missing faction still reads as 0. Clear still takes no box, so it presumably empties every faction's box on the channel. That needs a look in ChatComponentSystem. I also need to search for other callers that still pass the ChatType cast. A test should send a chat for one faction, check that it lands only in that faction's box on the camp war channel, and check that clearing empties the channel.